The pending-task request hard-codes its page size to 10 rows. Other paged screens probably rely on an app-wide page size, so this list can drift out of step with them. It should follow the app's shared page-size setting. The request code should also be simpler to read.

Today the method that fetches my pending tasks builds its query string with a literal 10 for "pageSize" next to the current page number. It then calls ExecuteRequest on _apiExecutor against the Workflow/MyPendingTask endpoint, keeps the task in responseTask, and awaits it on a separate line before checking for HttpStatusCode.OK. The literal means the page size cannot be changed in one place. I plan to read it from App.PageSize instead, and I still need to check that this property exists and holds the value the paging UI and the server expect. The comment above still says the size is fixed at 10, so it needs a look too.

The split between the task variable and its await adds nothing, because nothing runs in between. I will await ExecuteRequest directly. Behaviour stays the same and it matches the style used elsewhere. This fits the wider cleanup in sibling process classes, where (int) status-code comparisons become HttpStatusCode values and names are fixed. A test should check that the query string carries App.PageSize and the current page, and that a non-OK response still goes down the existing error path.